The AlertAction and AlertLink prefabs are registered by two near-identical blocks. Each one builds a root object with the alert component, a hidden "UI Root", and OK and Close buttons. Any tweak to the alert layout has to be made twice and can drift between the two. I want a single shared definition that both alerts use, with the prefabs they produce staying exactly as they are now.

Right now each alert registers its own "alert/…" prefab through Host.Prefab and Host.Asset. Each creates a GameObject named after the alert and adds its component. It deactivates the node at "UI Root", then wires "UI Root/OK Button" to the component's ok and "UI Root/Close Button" to its close. The only differences between the two are the component type and the name. I'll pull this into a generic helper that takes the name plus two selectors, each mapping the component to an EventDelegate.Callback. AlertAction and AlertLink probably don't share a base type that exposes ok and close, so a constraint alone wouldn't reach those members. Lambdas like a => a.ok work for either, and they don't require editing the component classes.

The selectors must run inside the Host.Asset factory, after AddComponent. That way the callbacks bind to the new instance, just as they did when a.ok was read inline. The name does double duty as the prefab path suffix and the GameObject name, and that matches both existing blocks. I need to check that System is imported for Func. A test should load both prefabs and confirm the root name, that UI Root is inactive, and that the buttons call that instance's ok and close.